The payment-plan PDF drawing helper returns a tuple whose graphics element carries the terse name g. Everything else in the code calls it graphics, so the caller reads resultado.g. Rename the element to match, so the returned tuple reads clearly.

DibujarPlanDePagos takes a PdfGraphics parameter named graphics. It returns a named tuple of page, g, size and y. The caller unpacks it into its local page, graphics, pageSize and y variables, so it ends up writing graphics = resultado.g. That one-letter name breaks with the rest of the method's vocabulary, and it makes the unpacking line read worse than its neighbours. I'm renaming the tuple element to graphics so it matches the parameter and the caller's local.

Tuple element names are compile-time only, so behaviour does not change. Any place that reads .g on this return value fails to compile until it is updated. In this method that is the single caller. Other call sites, if any exist, still need a look. The method is private, so nothing outside this class can depend on the name. A compile is enough to check this; the existing PDF output should stay byte-for-byte the same.